When writing the payroll file fails, or recording the sequence afterwards fails, the method shows a fatal-error dialog and then returns as if it had succeeded. Callers cannot tell that generation failed. I want these failures to reach the caller as exceptions so it can decide how to react, instead of the error being hidden here.

At the end of the method, a try block writes the lines with File.WriteAllLines, calls dataAccess.ExecutePayrollUpdate(selection, sequence), and then shows a success message built from the UiConstants parts, fileName and directory. The catch around it takes any exception, passes ex.Message to display_fatal_error and returns normally. The order already keeps a failed write from recording the sequence, but the catch discards the failure. I remove that try/catch and let exceptions propagate. I keep the order write, then update, then success message, and I leave the earlier catch that uses MessageBox.Show untouched.

One edge case is an update failure after a successful write. The file stays on disk, no sequence is recorded, no success message appears, and the exception now goes up the stack. Callers probably relied on this method never throwing, so I still need to check that they catch and report the error. Tests should show that a failing write throws and never calls ExecutePayrollUpdate, and that a failing update throws without showing the success message.